Parsing a version's stage suffix is too loose. Any "a" or "b" anywhere in the text counts as alpha or beta, so "1.2.3 patch" or "1.2.3 patch 1" comes out as alpha instead of development. Only a standalone "a"/"b", or the words "alpha"/"beta", should mark a stage.

In this extension method the type text is trimmed and lowercased. The code checks for "rc", then tests sType.Contains("b") or "beta" for beta, then Contains("a") or "alpha" for alpha, and falls back to Development. Because the single-letter check is a plain substring test, any word holding those letters ("patch", "build", "trunk" with an 'a' nearby) gets misclassified. SoftwareVersion's ending parser has the same flaw, so both need the same fix. I'll keep the "beta" and "alpha" Contains checks and replace only the bare-letter checks with a regex that needs the letter to have no neighbouring a–z characters: (?<![a-z])b(?![a-z]). This still matches "1.2b" and "1.2 a3", since digits and spaces are not letters.

I'm not requiring whitespace boundaries, because forms like "b7" must keep working. Tests should pin "1.2.3 patch" through the obsolete TryParseVersion, and SoftwareVersion.Parse("1.2.3 patch 1"), as Development. They should also confirm that "1.2b" is still not stable.